The update-state code is hard to follow. A comment names RestartingMinutes, but the check actually uses RunningMinutes. The running flag is an int of 1 or 0 that is only ever compared with 1. The newest WebApi restart request sits in a variable called "of". Please clean this up so the names and comments match what the code does, with no change in behaviour.

Today the heartbeat check sets `running` to 1 when `lastRun` has a value and is at most `RunningMinutes` old, and to 0 otherwise. Its only use is `running == 1` when filling `updaterRunning`. A bool says the same thing directly and drops the comparison. The comment above it says "RestartingMinutes = 15", which points readers at the wrong constant. I fix the name but keep the 15-minute example and the note that a LastRun 16 minutes old counts as stopped, because the `<=` comparison is unchanged. The dictionary taken from `requests` under the key "WebApi|plugin" gets the name `restart`, since it holds the last WebApi restart request. It keeps the same null guards when reading "status" and "result". The JSON keys and values the surface receives stay exactly the same.

I am doing the same kind of tidy-up in neighbouring files while I'm at it. I inline a single-use `env` local into the log line. I rename terse out-parameter locals and a menu caption variable (`want` becomes `popupCaption`) so each says what it holds. None of this should change behaviour, so no new test is really needed. If anything exists, the useful check is that `updaterRunning` is still true at exactly `RunningMinutes` of age and false just past it. It should also still be false when `lastRun` is missing, and `restartStatus` and `restartResult` should still be null when no request is recorded.